NumLockEnforcer tracks the host keyboard's Num Lock LED with two separate fields, a value and a "known" flag, that must always be kept in step. The code is clumsy, and the comment claims the value holds the enum default before the first report, which hides the real rule. I want one field that plainly says whether the LED state is known, with behaviour unchanged.

Today _Led holds the last KeyboardLed from Device_HostDeviceKeyboardLedChanged, and _LedKnown says whether that value can be trusted. It is false before the first report, and Enforce sets it to false again right before it sends a Num Lock stroke. Enforce returns true without sending when _LedKnown is false or when the NumLock flag is already set. The pairing is fragile: a future edit could update one field and forget the other. The comment also only mentions the initial state, not the reset Enforce does after a stroke. Making _Led a nullable KeyboardLed folds both facts into one value. Null means unknown. Enforce tests it with a pattern match that also gives a non-null local to check the flag on, and it clears the field with a null assignment instead of flipping a bool.

The handler only has to assign the value, and I'll reword the comment to cover both moments when the state becomes null. Behaviour should stay the same, and a test should pin that down. Enforce sends nothing before any LED report. It sends exactly one stroke when the report lacks NumLock. A second Enforce call sends nothing until a fresh report arrives. No stroke goes out when NumLock is set.